IntensityGridSeriesPolar declares its runtime-only polar axis back-reference directly in its own class body, and the class cannot be extended from elsewhere. That reference should be declared in one place with the related cached state, so nothing is duplicated or drifts apart, while the series keeps its behaviour.

Right now IntensityGridSeriesPolar is a non-partial [Serializable] class that holds m_axisPolar, an internal AxisPolar field marked [NonSerialized]. Because the class is sealed into one declaration, no other file can supply its fields. I could push the field up into RoundItemBase, but then every round item would carry a polar axis reference it never uses. Making the class partial is the lighter route: the field can be declared in another part, with the same name, type and access, so every existing use of m_axisPolar probably still compiles unchanged.

The catch is [NonSerialized]. Wherever the field ends up, it has to keep that attribute, or serializing the series would try to drag the axis along. A test should round-trip a series through serialization and check that the axis is not carried over, and that the series still resolves its axis after being attached.